Wagon code gates animation, sound and consumption on a flag named for camera visibility, but the flag actually tracks whether the object is inside the zoom area. The misleading name invites wrong assumptions. Every use should read by what it really means, with behaviour unchanged.

In this wagon, UpdateVisuals plays the IdleSuperchargerWagon animation and the supercharger sound when the wagon has cargo and IsVisibleToCamera is false. Attach returns early, pausing consumption, when IsBlocked() is true or the flag is set, and its comment repeats the camera wording. Elsewhere the same flag decides selection, timers, beams, fuses, and whether a definition's DestroyOnBlueprint or DestroyOnNonBlueprint applies. None of that is about what the camera can see. I want the name to state what the flag tracks.

I will rename the property to IsInZoomArea rather than keep the old name as an alias, because an alias would leave the wrong name in place. Every reference must move with it, including the casts through SceneObject, the base. accesses and the comment here. Several comments in other files still say "visible to the camera" and probably need a look too. This is a pure rename, so a test should pin down that behaviour is unchanged. The idle animation and sound should play only with cargo outside the zoom area, and consumption should pause while blocked or inside it.